When a battle starts, the battle music does not reliably start the way it should. This applies both to the world-boss route, which uses the Event track, and to normal routes, which pick random battle music. Starting a battle should always start its music properly, so the player gets the right audio cue for the fight. While I'm in this file, I also want to clear out a leftover unused result from the projectile update.

In the constructor, the game calls Audio.MusicManager.playsong with SongTitle.Event when currentlyselectedRoute is Route.WorldBoss, and with SongTitle.RandomBattleMusic otherwise. Both calls use playsong's default behaviour. I think that default is the cause: it probably doesn't force a fresh start when music is already playing or a transition is underway, so a battle can open with the wrong or stale track. The music manager probably needs to take a boolean that asks for this stronger behaviour. I'll pass true at both battle call sites and keep the default for every other caller, so town and menu music behave as they do now. Changing the default inside playsong would be less work, but it would affect every screen. I still need to check what the other callers expect before I settle on that flag's exact meaning.

The projectile update inside the forced town-selection branch stores its boolean in TestAttackHit2, and nothing reads it. I'll call UpdateProjectileManager without keeping the result. The arguments stay the same, so behaviour doesn't change. A test should check that both battle branches get the forced-start behaviour, and that the same song playing beforehand doesn't stop it from starting.